The status-display test only checks aperture, shutter speed and focal length, so most of the main window could show wrong values unnoticed. The drive-mode button is one suspect, since it maps the value through an exposure-mode-dependent index first. I want the test to pin every displayed setting, picture labels included, and to prove that a setting changed on the camera reaches the window.

Today the test starts the app against the simulated camera and reads only buttonAv, buttonTv and labelFocalLength. The ISO, EV, flash, white balance, drive, image format, JPEG and RAW, and focus controls all go unchecked. The drive-mode path is also odd: it passes displayedStatus.driveMode through driveModeValueToIndex together with the exposure mode before naming it. I am changing that to name the raw value, and the test should catch any regression there. Checking text is not enough for the flash mode, AF point and AE mode controls, because they show images. For flash mode I can check the button's Image against the form's flashModeImages array with Assert.Same. For the AF point and AE mode labels, checking that an image is present is enough.

Static values do not prove that the window polls. So I will reach the camera object through Dslr's private transport field and set its whiteBalance field to 3 by reflection. That field probably belongs to the simulated camera. Then I wait for buttonWB to read "Cloudy". Reflection keeps the test from needing a hook in the production code. I will combine several buttons into one joined string per assertion so that a failure shows the whole row at once.